The network-structure code does not build. Several call sites, including calls to CreateNodeInfo, leave out trailing arguments or use names that the method declarations do not accept. The project needs to compile again without changing how existing callers that pass every argument behave.

CreateNodeInfo requires all five parameters today. Callers elsewhere probably pass only the device id, the new node id and the yes/no callback, which fails to compile. The same mismatch shows up in the neighbouring files. AddModuleToSlot, CanAppendModuleInEnableRedundantMode, IsSpaceAvailable and LoadDdfParameterValue are called as if their last parameter were optional. One caller passes a named argument, deviceId, that CanAppendModuleInEnableRedundantMode does not have; its parameter is prodCode. Some event raises and a Logger reference also need fixing. I could add overloads or change every caller. Default values are the smallest fix and keep the existing signatures in place. For CreateNodeInfo I set isMasterNode to false and hostDevice to RoughProductSeries.Unknown, which is a compile-time enum constant.

The doc comment says isMasterNode is not passed on and every node is built with true. That means the new default should not change what gets built, but I still want to check that path. I also need to confirm that how the switch on deviceType treats a host of Unknown matches what short callers expect. A test should check two things: the project compiles, and a three-argument CreateNodeInfo call returns the same node type as an explicit call with false and Unknown.